The theme designer misbehaves in several places. Clicking "Save Template" in the menu does nothing. When closing with unsaved objects, answering Yes to "Theme template not saved" closes without saving, just like No. In the property grid, colours appear wrong (red and blue swapped). Box background shows the border colour rather than the fill colour. Line colour shows the border background. Line Style always reads "NoLine" whatever the object uses. Font settings are passed as a raw font handle that is never freed. Grid values should show each object's real properties, and saving should work from both the menu and the close prompt.

Right now the close check shows a Yes/No/Cancel warning when ObjectAdded is set. It only acts on Cancel. Yes and No both fall through to return CanClose, so the user's changes are lost even when they ask to keep them. The old comment says this outright. The fix is to call SaveTemplate when the answer is Yes, before returning. Cancel still returns true. I need to check what that return value means to the caller. Putting the Yes branch after the Cancel check keeps the cancel path exactly as it is.

The colour bug is simple once I note how each side reads the value. Every colour item is filled with Color.ToArgb(), which packs AARRGGBB. Edits are read back with FromWin32, which expects a COLORREF laid out as 00BBGGRR. So red shows as blue, and the alpha byte goes into the top byte. I could change the read side to FromArgb instead. But the xtpItemTypeColor item probably works in COLORREF natively, since that is what its picker hands back. So the consistent choice is to write with ColorTranslator.ToWin32 everywhere I fill a colour item. That covers the initial section value and every branch of the AreaSectionKind switch. It also covers the box, field, line and text objects.

Several items also read the wrong property. The box "Background Color" reads Border.BackgroundColor, but the box's visible fill is FillColor. The line "Line Color" reads Border.BackgroundColor too, when LineObject has its own LineColor. The "Line Style" text for both boxes and lines is hard-coded to "NoLine". I'll fill it from LineStyle.ToString() instead. An edge case: the combo constraints include "BlankLine" and others. The enum names need to match those constraint strings, or the combo shows a value that isn't in its list. That is worth checking for every LineStyle value.

For fonts, the field and text objects pass Font.ToHfont().ToInt32(). That creates a GDI font handle each time a node is selected, and nothing frees it. Over a long session this builds up GDI objects. ToInt32 on an IntPtr also fails outright on a 64-bit process when the handle doesn't fit. Passing the Font object itself avoids both problems. I still need to confirm that the font item accepts a managed Font through interop. The rest of the code reads the font back, so that read needs a look too.

The "Save Template" menu item exists, but it has no Click handler, so I'll add one that calls SaveTemplate. The handler's catch just rethrows ex, which resets the stack trace. I'd rather not copy that pattern further, though it matches the surrounding code. I'll also attach the task panel's GroupExpanding event in InitializeComponent. The wndTaskPanel_GroupExpanding method needs a check that it exists with the matching delegate signature, or the build breaks.

For tests, I want a round trip on colour items. A pure red background should display as red, and reading it back through FromWin32 should give the same RGB. A box with a coloured fill and a dashed line should show that fill and that style, not "NoLine". Repeatedly selecting field and text nodes should not raise the process's GDI object count. Closing with unsaved objects should save on Yes, close without saving on No, and stay open on Cancel. Clicking the menu item should also save.